IsEqualData in clsCoordinateSystems should decide whether two coordinate systems really match. UTM zone 32 written as a transverse Mercator with the same parameters should count as equal. A LAEA with a different origin latitude than EPSG 3035 should not, and neither should WGS84 and EPSG 25832. Today the comparison seems to rest on names, so reprojection decisions can go wrong.

As I read it, IsEqualData mostly relies on the projection name or identifier. That fails both ways. "+proj=utm +zone=32" and a "+proj=tmerc" with lon_0=9, k=0.9996 and x_0=500000 describe the same grid but are named differently. Two LAEA definitions share a name even when one has its origin at 52° N (EPSG 3035) and the other has no lat_0, so it defaults to 0. I could add more name aliases, but that would never catch a differing origin latitude. So I want to compare the defining parameters themselves: projection kind after normalising UTM to transverse Mercator, central meridian, latitude of origin, scale factor, false easting and northing, and the ellipsoid or datum. Floating-point values need a small tolerance.

I also need to treat a missing lat_0 as its default and not as "unknown, so match anything". I need to tell a geographic system from a projected one, so WGS84 never equals 25832. The overloads that take a Proj4 string next to a ProjectionInfo have to go through the same path. A test should pin down the UTM/tmerc equality, the LAEA origin mismatch, and the geographic-versus-projected case, using the ToProj4String round trip.